Looking up a neighbouring hex cell in a given direction only works with separate X and Y integers, so callers that hold a HexCoord2, such as the new wave and enemy placement code, have to split and rebuild the coordinate by hand. Make the lookup accept and return HexCoord2 directly, behaving exactly like the integer version.

The only way to get a neighbour in a direction is TryGetAdjacencyCoordForDirectionType taking x, y and a DirectionType, with the neighbour returned through two out ints and a bool for success. Stage code that works in HexCoord2, like the enemy coordinates the wave data now carries, would have to unpack X and Y, call the int version, then pack the result back into a HexCoord2 at every call site. That is noise and a place to swap arguments.

I add an overload that takes a HexCoord2 and a direction and outputs a HexCoord2. It forwards to the int version rather than copying its direction logic, so the two cannot drift apart. On an unknown direction it returns false with (0, 0), the same as the int form, which should be stated in its doc comment. A test should pin down that for every DirectionType the overload's result and coordinate match the int version, and the failure case too.